The calculation engine and reporting code still use the old ReportModuleCode names: CALC_INDIVIDUAL, CALC_EXECUTIVE, Full, Holistic, Payout, Plan, Income and the rest. They don't match the product modules, EasyMoney, GoldenYears and GoldenYearsSimplified. This hides which module a branch serves. We want the code to refer to the products consistently.

In this file the solver calls SolveSpending and returns early unless _calculationSet is CALC_INDIVIDUAL or CALC_EXECUTIVE. GetSideSavingDetails fills SideSavingRates for every set except CALC_EXECUTIVE. The other files show the same set of codes being brought onto product names. EasyMoney goes with EZProjection. GoldenYears goes with GYProjection and is the new default configuration. So in this file I map CALC_INDIVIDUAL to EasyMoney and CALC_EXECUTIVE to GoldenYears. The early-return check then lets only those two sets continue, and the side-saving check leaves out GoldenYears.

The enum is reached through the ReferenceData holder, so I change the using directive to a using static import of DataModels.UtilityClasses.ReferenceData, as the other files do. I could add aliases for the old names, but that would keep the ambiguity alive. The early return now also sends GoldenYearsSimplified back before the later steps, and I should check that this is intended. A test should pin three things: EasyMoney and GoldenYears go past the early return, GoldenYearsSimplified does not, and only non-GoldenYears sets get side-saving rates.